On the absence (novelty) registration page, two problems exist. First, when the selected absence subtype is recorded in hours, saving still parses the calendar-days and business-days boxes. That leads to wrong values or failures because days do not apply to hour-based absences. Hour-based subtypes should send zero days to the cross-novelty check and to the save call. Second, whether the start-date change handler recalculates is governed by a value that is shared across all users and requests. That skipping should follow only the current form's reliquidation checkbox.

Right now the save path calls SeEncuentraNovedadesCruzadas and then the persistence call, and both are given decimal.Parse(txtDiasCalendario.Text). The persistence call also gets decimal.Parse(txtDiasHabiles.Text). This happens even when sEsHorasAusenciaSubTipo is "S", meaning the subtype is measured in hours. For such subtypes the day boxes are probably empty, hidden or stale, so parsing them either throws or stores days that mean nothing. My fix is to pass decimal.Zero for both day counts whenever sEsHorasAusenciaSubTipo == "S" and leave the other paths unchanged. I am doing this at the call sites, not by forcing the textboxes to "0", so the UI state stays untouched and only the stored value is affected. I still need to check that the cross-novelty check treats zero days sensibly for hour-based records.

The second problem is the static field excluirFechaInicioTextChanged. It is set in the clearing routine, first to true and then back to false unless chkReliq is checked. The txtFechaInicio text-changed handler reads it. Since the field is static, it is shared across every session on the server, so one user's reliquidation checkbox can suppress or enable recalculation for someone else. The field also does nothing more than mirror chkReliq.Checked. I will delete the field and its assignments and have the handler test !chkReliq.Checked directly. That keeps the state per request and postback-safe through the checkbox's own viewstate.

Tests should cover three things. Saving an hour-based subtype with blank day fields succeeds and stores zero days. A day-based subtype still stores the parsed values. Changing the start date while reliquidation is checked skips the recalculation, while the unchecked case recalculates, and this holds independently across concurrent sessions.